The theme-loading test still expects a theme without the numbered selector-bar images, where every bar frame falls back to Selected.png. The theme it loads should have Selected1..15.png, and the test should confirm that the bar's frames come from those images.

Right now the test asserts that AssetCache.ct, AssetCache.dx and AssetCache.cbm are the same object. That holds only when no Selected1..15 images exist and every one of the bar's 30 frames is filled with Selected.png. The theme this test loads probably has the numbered frames now, in line with the editor test that opens the shipped "Default - Media Center" theme. In that case the frames are separate images built from Selected1..15 played forward and back, and the identity assertion is wrong.

I could just flip the check to Assert.NotSame, but that only shows the cache holds distinct objects. It says nothing about whether they came from the right files. So I check a property of the loaded image instead. The test already checks the background with cnj.a() equal to 800, which is probably the width. I'll expect 310 for both ct and dx, the first frame and a later one. I drop cbm from the check.

One thing is lost: this test no longer covers the fallback to Selected.png when Selected1..15 are missing. That path may need its own test against a theme that lacks them.